Two copies of the shell-finding walk (grouping a component's vertices into connected shells) have drifted apart. The copy in the component class skips null entries in a vertex's edge array, but the shared walk does not, so it can fail on such entries. Both paths should share one walk, give the same shells, and tolerate null edges.

Today GetShellVerticesArray does its own depth-first walk. For each Vertex in ar_Vertexs it checks a Hashtable of visited vertices, then pushes and pops on a Stack. It follows each non-null edge from BaseVertex.GetEdgeArray to the vertex on the other end and collects each connected group into a Vertex[]. The shared walk elsewhere, which BuildShellVertices_Core_Static probably runs, has nearly the same loop but no null-edge guard. Keeping two copies is how they drifted. I fix the shared loop by giving it the `e == null` skip, and I reduce this method to gathering the Vertex starts in ar_Vertexs order and passing them with `this` to the shared routine. I don't keep both copies and patch each one, because that invites the same drift again.

I still need to check that the shared routine keeps one visited set across all starts, so a later start in an earlier shell is skipped and produces no duplicate shell. I also need to check that it ignores non-Vertex neighbours and returns an empty array for an empty component. Tests should cover a null edge entry, two disjoint shells appearing in start order, a mixed BaseVertex list, and no vertices at all.